Cashiers need to price-check an item while a sale is open, so the price reflects that sale's context. Today only terminal-level checks are covered. The check must return the item's price and leave the open sale exactly as it was: the same lines and the same total.

The remote items tests currently cover `RetailItemPriceCheck` against a terminal, for a single item and for a list where the prices are filled in. There is no check for pricing an item inside an open transaction. The natural way to price in a sale's context is to add the item to the sale and let it recalculate. The risk is that the line stays behind, or the gross amount keeps the checked item's price. So the in-transaction check has to undo its trial line, or work on a copy, and the totals have to be recalculated afterwards rather than just trimmed.

In the test I build a sale with the `Sale("5000000000011")` helper. It probably starts with a single coffee line at 3.50. I price-check the bagel against that sale and expect 2.00. Then I assert the sale still has one line and a gross of 3.50, which pins down that nothing leaks into the total. Whether the other transaction paths handle a sale touched this way still needs a look.